The form's designer code wraps every null check in a throwaway boolean before testing it. The component disposal in Dispose does this, and so does every control property setter that unhooks and rehooks event handlers (Button1, Label2, ComboBox1, DateTimePicker1, cmbtrans, lblaction, txtamt, cmbname, btnexit, btnedit, lbldate, lblamt, lblname, Button5, Button6). This makes a large, repetitive file harder to read and review. I want the conditions tested directly in the if statements, with no change at all to behaviour, so the designer code matches the simpler style being adopted across the project's forms.

Today the Dispose override computes `bool flag = disposing && this.components != null;` and then tests `if (flag)` before disposing components. Each control property setter follows a fixed pattern. It stores `this._X != null` in `flag` and detaches the handlers if it is true. It then assigns `value` to the backing field, stores `this._X != null` in `flag2`, and attaches the handlers if that is true. These locals have no purpose beyond being tested once on the next line. They add a line per check, and with fifteen or so setters that adds up to a lot of noise in a file nobody reads for pleasure.

The fix is to write the condition directly in each `if`. Order matters here. In every setter, `flag2` is computed after `this._X = value`, so the inlined second check still reads the new field value at the same point. The first check still reads the old value before assignment. So the unhook runs on the outgoing control and the hook runs on the incoming one, exactly as now. In Dispose, `&&` short-circuits the same way whether it sits in a local or in the `if`, so `this.components` is only evaluated when `disposing` is true.

I could go further: collapse the checks into null-conditional event operations, or factor the hook/unhook into a helper. Neither is a good idea. C# does not allow `?.` on the left of an event `+=`/`-=`. A helper would need per-control event lists and would change the shape of code that tooling expects. The setters also carry `MethodImpl(NoInlining | Synchronized)` attributes, and I'm keeping those exactly as they are. The narrowest edit, inlining the boolean, keeps the structure recognisable and the risk near zero.

Edge cases to watch: the handlers in each setter differ. Label2, txtamt and cmbname each wire three events (Click or KeyPress or SelectedIndexChanged, plus MouseLeave and MouseHover). DateTimePicker1 uses a `CancelEventHandler` for Validating, and txtamt uses a `KeyPressEventHandler`. None of those lines should be touched, only the condition lines above them. Setting a property to null must still unhook from the old control and skip the rehook. Setting it to the same instance must still unhook then rehook, leaving exactly one subscription. Both follow because the evaluation timing is unchanged. Dispose keeps its existing try structure around the components disposal.

The same pattern appears in the form code-behind files: `btnsave_Click`, `btnedit_Click`, `txtamt_KeyPress` and `DateTimePicker1_Validating` use `flag`/`flag2` around `Operators.CompareString` checks, `Items.Contains`, `char.IsDigit` and a date comparison. I'll inline those the same way in this pass for consistency. There too the expressions move verbatim into the `if`, so the message-box prompts and the `e.Handled`/`e.Cancel` effects stay as they are. I should also grep the rest of the designer file for any remaining `bool flag` occurrences I haven't covered, since the setters further down are probably the same shape.

For verification, the behaviour to pin down is the event wiring. Assigning a fresh control to each property should produce exactly one handler subscription. Swapping in a second control should leave the first with none. Assigning null should leave nothing attached. For the code-behind, non-digit keys other than backspace should still be marked handled in txtamt. A date after today should still cancel validation. Empty name or amount fields should still trigger the existing prompts. Beyond that, a clean build and opening the form in the designer should confirm nothing else shifted.